The phone status line still refers to a Pending phone state, and the phone states now probably call that state Waiting. Phones that are waiting, or held off with no end time, should still show the waiting text, with their platform in front when there is one.

The detail logic runs as a chain. A HeldOff phone with a HeldOffUntil time gets HeldOffDetail. Pending or HeldOff falls to StateWaiting. UpdateRequired gets StateUpdateRequired. In each branch the platform is added with " · " when it is not empty. Other code now builds phones with PhonePadPhoneState.Waiting, for example the settings screenshot sample that used LanDiscovered. So the state set has probably been reworked, and Pending is probably gone or renamed.

The fix is to swap Pending for Waiting in the check. I keep HeldOff in that branch so a held-off phone with no end time still gets the waiting text, as the comment says. The branch order stays the same. I still need to check whether the other old names, such as LanDiscovered, are meant to map to Waiting, and I need to find any other switch on the old names. A test should check that a Waiting phone and a HeldOff phone with a null HeldOffUntil both give StateWaiting, with and without a platform prefix.